Once this Interleaved 2 of 5 control gets a null or non-barcode data context, editing the code text or the quiet zone sliders stops updating any barcode entity shown afterwards. Each new valid barcode entity should be editable again, just like the first one.

In the DataContextChanged delegate, BarcodeEntity is set from DataContext. A null or non-barcode context unhooks the TXT_CODE, SL_QZW and SL_QZH change handlers, and the existing comment says nothing ever hooks them again. So when a control is reused across contexts, for example cleared and then given a new entity, its inputs go dead. The fix is to re-hook the handlers in the same delegate, after the check that throws ArgumentException for a symbology other than Interleaved2of5. That way an invalid entity never gets live handlers.

I call ReleaseHandlers before subscribing. Without it, a second valid entity arriving while the handlers are still attached would subscribe them twice, and each edit would fire twice. Both slider events are hooked to SL_QZW_ValueChanged. I should check whether the height slider ought to have its own handler. The comment above the delegate also needs updating so it no longer says the handlers are never hooked again. A test should set an entity, then null, then another entity, and check that text and slider edits reach the new entity exactly once per change.